The achievement menu in character select lists 38 rows, more than the game actually has. The extra rows come up with filler or empty descriptions, and the reward tally counts them too. The menu and the tally should cover exactly the real achievements, in every language.

UICharacterSelect hardcodes the count as 38 in two places: in CountRewardNumber, which loops over achievements to tally rewards, and in the menu builder, which sets maxNumber before filling the reward items. The real set ends at Achievement.Achievement_ExtremeBlack. So the trailing indices have no achievement behind them, and their description rows fall outside the achievement texts. The reward tables AchievementRewardsCoins and AchievementRewardsGems end in two zero entries, probably padding to fit the 38.

I'll derive the count once in AchievementManager as the last enum value plus one, and use that constant in both places. I could use the length of the reward arrays instead, but the padding makes them the wrong source. The enum is the real definition of the set, so I'll also trim the padding to keep the arrays in step with it. If an achievement is ever added after Achievement_ExtremeBlack, the constant and both arrays must be updated together. A test should start on a Korean device and open the achievement list. It should check that the number of DescText rows equals the count, that at least one row carries the Korean achievement text, and that no row is empty or a "text N" filler.